The credits screen reached from Options has no automated coverage. Nothing checks that the credit lines float up in the same order as the credits file, that the screen returns to Options by itself once the scroll ends, or that the close button returns to Options early. Without a test, a regression in ordering or navigation would go unnoticed.

Today the menu tests exercise things like the quit dialog, but nothing covers credits. In this suite a test opens Options with OpenOptions, taps a button through GameWorld.Tap, and looks up GUI clones by name with Find, so a credits test fits the same pattern. The credits text probably spawns as children of GuiOverlayParent, each with an IncidentalText and a TextMesh. Walking that parent's children in transform order and collecting the text gives me the spawn order, which I can compare against the full expected list: the title first, then each section heading followed by its names, ending with the legal line.

After that I check the two ways out. I advance time with EngineHost.RunSeconds(25f) and assert the Options GUI is back. The 25 seconds is my guess at enough time for the scroll to finish, and I still need to confirm it against the actual scroll speed. Then I reopen credits, tap CloseCreditsButton, and assert that Options is present and CreditsGUI is gone. This also catches a stale credits screen left over from the first visit.